Plotting a point with fractional coordinates on the project viewer bitmap writes to the wrong bytes. The computed buffer index can fall partway into a pixel or row, so colour channels get mixed. A fractional point should map to the start of the pixel that contains it.

ToBitmapPoint now builds the whole byte offset as a double, colorbytes * x plus stride * the flipped y, and only then passes it to Convert.ToInt32. That rounds to the nearest integer, with midpoints going to even. For whole-number coordinates this is fine; the comment's x = 10, y = 0 example gives 4 * 10 + 560 * 79 = 44280. A fractional x, though, scales into a byte offset that is not a multiple of colorbytes, so the write starts on a middle channel. A fractional y adds part of a stride, so the index lands partway across a row. Rounding at the end cannot fix that.

I'll cast X and Y to int separately before they are multiplied by colorbytes and stride. Then the index is always a whole pixel and a whole row, and integer inputs keep their current results. Truncation goes toward zero, so values just below zero map to pixel 0. Points outside the bitmap are still not clamped, and callers probably need a look for that. Tests should check that the 44280 example is unchanged. They should also check that a point such as (10.7, 0.4) maps to the same index as (10, 0) and that the index is a multiple of colorbytes.